When the cached performance-info object expires from the web cache, its counters can be freed while a concurrent request is still reading them. The request then fails with a disposed-object error. An expiring instance should be freed only after any read in progress has finished.

Today `CleanUp` clears `m_bIamInCache` and calls `Dispose` with no synchronization. Requests read through `LockedReadCurValues`, which locks on `this` so that concurrent callers do not mix each other's fields. The cache's removal callback, `RemovedCallback`, probably calls `CleanUp` on its own thread. Nothing keeps that call from running in the middle of a locked read, so the counters can be disposed partway through `ReadCurValues`. The fix is to take the same `lock (this)` in `CleanUp`. Removal then waits for the current reader to finish. I am reusing the existing lock rather than adding a separate disposal lock, because readers already hold this one.

One edge case: a request that reaches `LockedReadCurValues` after cleanup still gets the disposed error. That is expected. The service has a related race where concurrent first calls each build and insert their own instance, and that gets a static lock around the lookup and insert. A test should hold the instance's lock and fire the removal callback on another thread. It should check that a read still succeeds while the lock is held, and that it throws once the removal completes.